The game is dropping gold as a currency, but the localized text still says gold. The video screen promises gold for watching a video or reviewing the game, and the dialog for a locked level tells players they lack gold and offers the shop. The wording needs to match the new flow. Watching or reviewing now simply supports us. A locked level can be unlocked early, and a player can reset a level's progress after a confirmation.

The `otherInfo` table maps integer ids to a Chinese/English string pair, and `getInfo(int id)` looks them up. Ids 2 and 3 frame the video and review options as ways to earn gold. Id 27 is the "not enough gold, go to the shop?" prompt. With gold gone, those texts mislead. I'm rewording 2 and 3 as support requests and reusing id 27 for the "unlock this level in advance?" confirmation, since it appears at the same moment a gold shortage used to. I'm also adding id 28 for a reset confirmation that warns the level's progress will be cleared. Reusing 27 avoids touching every call site, but each caller that shows 27 still needs checking so it now offers an unlock rather than a trip to the shop.

Id 4, "each way can be used once", still talks about claiming something. It may need rewording later, and I'll check whether that screen still enforces a one-time limit. The reset dialog in other code must request 28. A quick test should confirm that `getInfo(28)` returns text and that both languages resolve for 27 and 28.